Several tank behaviours misbehave. A hit from a tank on the same side leaves life untouched, but it destroys the tank that was hit, both through the normal hurt path and the proxy hurt path. The shell-swap proxy never gives the gun its normal shell back. The skill icons stop counting down once their panel is hidden and shown again, and the fill starts from the wrong end. A friendly hit should simply be ignored, and the tests should also check that the computer gun fires once per interval and that two slows do not add up.

In ModuleHurt and in ModuleProxyHurt, the camp check compares `Camp/100` for the attacker and the tank that was hit. When they match, the code calls `Destroy(gameObject)` before it returns. The comment in ModuleHurt even describes this as intended. A friendly shot therefore deletes the tank, even though the point of the check is to skip the damage. The fix is to return without destroying anything, in both places. ModuleProxyHurt still dereferences `info.PlayerObject` with no null check, so the test always passes a player object.

ModuleProxyBullet has two faults. It calls `GetComponent<ModuleProxyBullet>()` to clear out an earlier swap, but when it is the only one on the object, that call returns the component itself. It then destroys itself before the swap starts. I only want to destroy an earlier instance, so I compare against `this`. Destroying that earlier instance also stops its coroutine, so its late restore cannot overwrite the new shell. The second fault is the restore: it loads "/Prefabs/Bullet", which probably matches no resource. I could remember the gun's previous bullet and put it back, but ModuleSkillBullet already restores "Prefabs/Bullet_1", so I follow that for consistency.

The skill panel starts `SkillDisplay` in `Start`. Deactivating the object kills the coroutine, and `Start` never runs again, so the icons freeze after a hide and show. Starting the coroutine in `OnEnable`, next to the listener registration, restarts it on every activation. I have to remove the call in `Start`, or the first enable would run two copies. For a vertical fill, Top is origin 1 in Unity's vertical origin enum, not 2, so that value changes too.

The tests need to pin down each of these behaviours. The same-camp test should also add a ModuleProxyHurt, send a friendly hit through `OnProxy`, then assert that life is unchanged and that `computer` still evaluates true. The movement test should stack two ModuleSkillMoveSlow components and expect a speed rate of 0.6, not a compounded value. The slow logic itself still needs a look, to confirm that a second slow stops the first. The same test should then check that the shell swap puts Prefabs/Bullet_2 on the gun and, after `mTime`, goes back to Prefabs/Bullet_1. For the panel, the test hides and re-shows Skills before adding items, so the existing countdown checks run against the restarted coroutine.

The computer gun gets its own test. I hook a counter onto the gun's ModuleProxyBuffer, call `Fire` three times back to back with different directions, and wait 3.5 seconds. I expect exactly one shot. That guards against repeated calls inside the interval each spawning a bullet. Whether ModuleGunComputer already enforces that interval needs checking as well.